The inventory price-list endpoints in the WCF service talk straight to the data-access layer. Each one opens its own database connection and calls the static operation classes itself. Other service areas, such as payroll, are moving to go through the shared `Common` business entry point. The price-list region is now the odd one out, with connection handling spread across endpoint bodies. Please route the maximum-code, find, list-combo and inventory-type combo endpoints through that shared layer. Keep their current results and error behaviour unchanged: null, or 0 for the maximum, plus a logged error.

Right now `InventariosListaMaxima`, `InventariosListaFind` and `InventariosListaFillsCombos` each build a connection with `Db.New(Connect: true)` and pass it to static methods on `Inventarios_Listas_Op`. `InventariosTiposFillsCombos` does the same with `Inventarios_Op.Tipos_FillsCombos`. Every one wraps the call in a try/catch that logs message and stack trace. On failure the maximum returns 0 and the others return null. So the service layer decides how connections are opened, which is the job the business layer is meant to own.

My plan is to have each endpoint create a `Common` and call an instance method on it. Each method is named after the endpoint, so the service body becomes a thin forwarder. The other option the code suggests is the older style still used in places, a static BL helper that takes a `Common` as its first argument. The sibling payroll code is dropping that style in favour of instance calls on `Common(true)`, so I am following the newer one. I am using the parameterless constructor. I still need to check what the boolean argument on `Common` controls, and whether these read-only calls need it.

A few details have to stay exact. In `InventariosListaFind` the `Select` cast to `Inventarios_Listas_NoRef` and the `ToList` must stay inside the try. That way a failure while the query is enumerated is still logged and becomes null, not an exception thrown during serialization. The new `Common` find method must return something that still converts to `Inventarios_Listas_NoRef`. Probably that means the same entity type the op class returns, but I need to confirm it. The 0-on-error return from the maximum stays as it is. Callers already cannot tell it apart from a real zero, and this work does not change that. `InventariosTiposFillsCombos` sits in the price-list region but uses inventory ops. Its comment about that stays; only the call site moves.

In the same file, the `ClientesZona2` update and delete methods call a shared helper. I am renaming that helper to `ProcessClientesZona2`. That means its declaration, probably in this class or a partial of it, has to be renamed too. The lambdas that call `MarkAsModified` and `MarkAsDeleted` stay as they are. The `Common` class needs the four new methods, and they should reproduce the current op calls exactly. The DTO classes involved, such as `Inventarios_Listas_NoRef` and the zone NoRef types, become partial so they can be extended alongside this work.

Tests should check that each of the four inventory endpoints returns the same data as the direct op calls for a known dataset. Find needs the `todos`, `codigo` and `descripcion` filters applied as before. Tests should also force a failure in the `Common` path and check that the endpoint logs and returns null, or 0 for the maximum. For the zone methods, a test should confirm that update and delete still reach the helper with the correct mark applied.